Words that are long enough make the hashing program misbehave: the key sum for a long word wraps past the 64-bit limit, goes negative, and the word is not stored or found properly. Separately, the list's Length undercounts when the first item goes in through the unique insert, and Empty leaves the old count behind. Long words should be stored and found like any other, and list lengths should be right.

The key function builds a Horner-style sum in Int64 with a rotating prime multiplier. For a long key such as "thisisaverylonglinewithoutanyspacesinitatall" it wraps silently and can go negative, which probably breaks the index into the table. Checked arithmetic would throw on real input, and Math.Abs still fails at Int64.MinValue. Clearing the sign bit once after the loop always gives a non-negative key and leaves short keys unchanged. In the list class, InsertUnique puts the first item into an empty list without calling EqualItems, and that path never increments count. Empty drops the nodes but not the count, so Length keeps growing across calls. I'll make the first-item path count its item and make Empty reset count to zero. While I'm in the driver, I'll wrap the FileStream and StreamReader in using declarations.

For tests, I'll add the long word to the store-and-search test and expect five items stored, no collisions, a match for each word, and still "does not exist" for pear. The cleared key can be very large, so it may fill its printed column with no leading space. I'll loosen that match to zero or more spaces. A direct test should call InsertUnique(1), then 1 again, then 2, expecting true, false and true, and then expect a Length of 2.